The import dialog no longer builds against the reworked import library. The MGD, CSV, DDP and IGD importers now take more constructor arguments than the dialog passes. The dialog also names an IGD importer and an MGD node-type value that no longer resolve as written. Separately, when the dialog looks up the MGD device for a unit, it queries by mnemonic even though what it holds is a unit ID, so it can fail to find the device. The dialog should build again, run every importer as it did before, and find the MGD device by its unit.

The dialog's import routine builds an MGDImport, a CSVImport2, a DDPImport and an IGDImport on the dialog's transaction and connection. It attaches each one to the progress dialog and hooks each Cancel onto Cancel_, so one cancel reaches all of them. The MGD-only path builds its own MGDImport the same way. The reworked library adds boolean parameters to these constructors. The new tests already build CSVImport2 with (null, conn, false, false). I am passing false for each new flag on every importer. That probably matches what the dialog did before. I still need to check what each flag controls before I settle on false everywhere.

The unqualified IGDImport name is ambiguous, probably because another type by that name is now visible from ImportUI. I am naming ImportLib.IGDImport in full rather than changing the using directives. Changing the usings could shift how other names in the file resolve, while spelling out the one type touches nothing else.

The device lookup has two problems. First, it reads MGDDevice with a QueryProperties keyed on QueryProperty.Mnemonic, but the value is mgdDeviceUnitID_, a unit ID. Keying the query on UNITID makes the field match the value, so devices[0] is the device for that unit rather than whatever a mnemonic match returns. Second, the node lookup passes ENUM_NODE_TYPE_EX.MGD, which has to become NODE_TYPE_MGD to match the enum's naming. GetNodeIDOnTypeAndPointer then returns the device node as before. The empty-result case keeps the early return, and a failed node lookup still returns false.

Other callers of these constructors elsewhere in the project probably need the same extra arguments, and I should search for them. A test should check two things. First, looking up an MGD device by unit ID finds its node after a station file has created the device. Second, an import started from the dialog's import path writes its samples once, and a cancel stops every attached importer.